When query logs are filtered by tag, the reported total ignores the tag and counts every row that matches only the client and date filters. The tag is also applied after a page is already taken, so pages come back short or empty. Total and paging should both reflect the tag filter.

Right now QueryLogService.ListAsync counts rows after applying only the client and date filters. It takes a SQL page ordered newest first, and only then drops rows whose FilterTags do not contain the lower-cased tag. The total is therefore too high. A page of size N can hold fewer than N tagged rows even when more tagged rows exist further on. The existing test even asserts this behaviour: a total of 2 with one tagged item. Translating the JSON tag check into SQL would be the obvious alternative, but the code already avoids that because the provider translation is unreliable. So when a tag is given, I load every client/date-matching row ordered by timestamp descending, filter it client-side, and take both the total and the page from that list. The SQL count and page stay as they are when there is no tag. The page and size clamping is unchanged.

The test should change its expectation to a total of 1. It should use a page size of 1 so the tagged row only comes back if the tag is applied before the page is taken. It should still check that an untagged first page returns the newest row. Matching still relies on FilterTags being stored in lower case. The cost is loading every matching row, which is acceptable here.